On Customer Link Approval On GST No, searching in state mode with a value picked in the State list returns the wrong rows or fails. The search filters distributors on the level's name column while the chosen value is an ID. It should filter on the matching ID column, as the distributor list does.

When LinkFilter is empty or "STATE", the search query adds a condition on pdistributor. The column it uses is the level name held in state, and it compares that column against ddlState.SelectedValue. The selected value is an ID. The existing comment says this outright, and it notes that FillDistributor filters on the level name plus "ID". So the grid compares names to IDs. It probably matches nothing, or it matches by accident where a name happens to equal an ID. That makes it disagree with the distributor dropdown built from the same selection. The fix is to append "ID" to the column name so it matches FillDistributor. Switching the dropdown to post names would be the other route, but it would break FillDistributor, so I won't do that.

I keep the quote escaping as it is. The else branch for other LinkFilter values stays untouched. A test should set up a region, with a distributor carrying that RegionId, and pick that region in ddlState. It should then assert that searching lists the distributor's customer link, and that a different region leaves it out.